The filter operator names are being unified across the solution. Code that builds `GFilter` conditions must now use `OperatorEnum.Equals` in place of `OperatorEnum.Equal`. This workflow server file still uses the old name in every lookup:

- file links by container and hash (both hash columns)
- stored files by container and optional hash
- signatures by container and hash

Until it switches, it is out of step with the rest of the solution. These lookups must keep returning exactly the same rows as today. Only the operator's name changes, not what the filters match.

Every query in this file builds equality filters with `OperatorEnum.Equal`. The `ListWflvsou` lookups match `ixs_ulo` together with either `soubor_hash512` or `soubor_hash512_2`. The `Wflssou` lookups always match `ixs_ulo` and add a `soubor_hash512` condition only under a guard. One guard checks `_soubor_hash512.IsNull`; the other checks that the string is neither null nor empty. The `Wflhsop` signature lookup matches `ixs_ulo` and `ixs_jedn`, where `ixs_jedn` holds the file hash. None of these need a new comparison. They just need to name the operator the way the rest of the solution now does.

The need comes from the operator enumeration being renamed to `Equals`, and other spellings like `GreaterThan` and `LessThan` show up in neighbouring server code. I'm updating this file in the same sweep as the tests and servers that already use `OperatorEnum.Equals`, so call sites don't end up mixing old and new names.

I'm doing a straight rename at each call site rather than adding a helper or overload that maps the old name to the new one. A compatibility alias would leave two names for one operator and hide which spelling is canonical. A helper around `GFilter` construction would be a larger change than this file needs. Each `new GFilter<...>(column, operator, value)` keeps its shape, so the filter arrays passed to `GServiceListRequest` and the `ListWflvsou` / `ListWflhsop` calls stay as they are.

The edge cases are around null hashes, and I want them untouched:
- When `_soubor_hash512.IsNull`, the hash filter is not added at all. The lookup then succeeds only if the container holds exactly one file, as the comment says, and that guard remains the deciding factor.
- The string overload skips the filter for null or empty input the same way.
- Elsewhere, a former `IsNull` test becomes an `Equals` against `GString.Null`, so equality against a null value now probably carries null-check meaning in the query builder. In this file that path is never reached for the hash, because of the guards. `_ixsUlo` is passed unguarded, as before.

It probably still needs a look how a member named `Equals` sits alongside the inherited static `object.Equals`. `OperatorEnum.Equals` should resolve to the member in these argument positions, but I'd confirm the compiler emits no warning or ambiguity.

Beyond this file, every remaining reference to `OperatorEnum.Equal` in the project has to move too. That includes the `GWhereBuilder.Add` calls, which take the same enumeration, and any remaining `IsNull`, `Greater` or `Less` uses elsewhere. A search for the old member names across the solution should come back empty. Tests should pin down that behaviour is unchanged:
- looking up a file link by container and each of the two hash columns returns the same rows as before;
- a stored-file lookup with a null or empty hash still returns the single file in a one-file container and nothing useful in a multi-file one;
- signature rows are still found by hash through `ixs_jedn`.

The existing Adm and Evz tests already filter with `OperatorEnum.Equals`, and the Evz test and one Adm test expect single matches, which covers the basic equality path.